The backup recovery dialog has no public constructor that takes the pending-restore text, so callers cannot open it. It should be constructible with that text and list the recent backups immediately. Columns should be fitted when it shows, and confirming with OK should save the chosen copy.

The dialog already has the pieces it needs. BuildLayout sets up the grid, and there are handlers for the list command, closing and reloading backups. It also holds a backupFiles map from list rows to paths, declared readonly but never initialised. Nothing wires these together, so callers that already read the pending-restore text cannot open the dialog. I am adding a constructor that takes that string. It runs the same startup call TargetPicker makes, creates the backupFiles map before BuildLayout in case the layout fills it, and builds the layout. It then hooks OnListCommand to the window's Shown event so column widths are fitted once real sizes exist. It also registers OnClosing so that OK saves the selected copy. Last, it calls ReloadBackups so the list is filled at once.

The currentFile argument is deliberately not used to filter the list, and I document that in the summary. This mirrors the RestoreBackupsForm constructor. A test should check three things: the list is filled right after construction, column fitting happens only on Shown, and closing with OK saves the selected backup while closing any other way does not.